The clamp car's wheel dust does not follow the ground it drives on. Other parts of the car, such as engine audio and border handling, are set up when it starts, but the wheel dust is never tied to anything. We want the dust to emit only while the wheel area is touching terrain: it should stop on non-terrain objects like stones, and stop again once it leaves terrain. Without this the effect looks wrong.

When ClampCar starts, it runs EngineAudioPlay and BorderEvent, sets the centre of mass and picks up the arm hinge. It never sets up the car-level events, so nothing links a wheel trigger to _wheelParticle. I plan to call CarEvent in that same start sequence, after BorderEvent. I still need to check that CarEvent, probably shared through BaseCar, is what registers stay and exit handlers on wheelParticleTrigger. Those handlers should set the particle emission rate to 30 on terrain and 0 otherwise. Reusing the shared hook is better than writing a clamp-only listener, because the behaviour then stays the same across car types.

Wiring this at startup has a side effect. Every place that builds a ClampCar now needs a wheelParticleTrigger object, or setup will probably fail on a null reference. The clamp test builder gets a trigger and a ParticleSystem child. The treasure scenery builder, which already adds a particle system, also needs a trigger child.

The test sends messages straight to the trigger object using a collider tagged "Terrain" and an untagged stone collider. It checks these cases:
- Staying on terrain gives 30.
- Staying on the stone gives 0, so a stay on non-terrain switches the dust off.
- A stay on terrain, then an exit from the stone, leaves 30, so exits from non-terrain must not clear the dust.
- An exit from terrain drops the rate back to 0.

The third case is the subtle one.